The language-selection view model carries its own private copy of the routine that turns a GDI+ Bitmap into a WPF BitmapSource, along with its own gdi32 DeleteObject import. MenuPageViewModel already has an identical private helper. Having two copies of the same interop code means any fix to handle cleanup or conversion has to be made twice and can drift. The flag images in the language list should come from the single shared conversion. Behavior must stay the same: national flags load as before, and a plain white 16×16 placeholder appears when no flag exists.

Right now this view model builds its country list by asking the collector for each culture's national flag and passing the result through a private static loadBitmap. That helper returns null for a null source. Otherwise it calls GetHbitmap, wraps the handle with Imaging.CreateBitmapSourceFromHBitmap, and releases it in a finally block through a private DllImport of DeleteObject. If the result is null, the code draws a white 16×16 Bitmap and converts that instead. This happens on two paths: the loop over reported languages, which filters on "ko" or the xx-YY region pattern, and the fallback for the thread's current culture. MenuPageViewModel has the same helper, byte for byte, and it is also private.

I don't want to move this into a brand-new utility class for one helper. The least disruptive step is to widen MenuPageViewModel.loadBitmap from private to internal. Then I delete the local helper and its DeleteObject import from this file and point all four call sites at MenuPageViewModel.loadBitmap. Internal keeps the helper inside the assembly. The null-in, null-out contract is unchanged, so the white-placeholder fallback still fires exactly as before. I should check that nothing else in this file calls DeleteObject or loadBitmap, and that the interop using directives that are left behind don't turn into warnings I care about.

Edge cases are the ones that already exist. GetNationalFlag may return null, or something that isn't a Bitmap, in which case the cast still throws as it did. The HBITMAP still gets freed through the shared helper's finally block. A test should cover two cases: a culture with a known flag produces a non-null image source, and a culture with no flag gets a 16×16 white image. Both cases should hold for the regular language loop and for the current-culture fallback.